The bulk check-out popup's view model is written as if it only ever shows horses being checked out. Its constructor parameters are named for that one flow: horses to check out, title, right button. Other screens now want the same popup to show a labelled list of horses with one action button and an optional cancel. The constructor's parameter names should describe those general roles, and the popup should behave exactly as it does today.

Right now the `BulkCheckOutPopupVM` constructor turns each list item into a "name - id" row. A null list throws. It copies the title, the right button's text, colour and action, and the cancel button's visibility into its properties. It creates `CancelButtonCommand` only when a cancel action is given, so a visible cancel button with no action does nothing. None of that is wrong. The trouble is the names: `horsesToCheckOut`, `title` and `rightButtonText` read as check-out specific to anyone reusing the popup. I am renaming the parameters to `horses`, `listLabel`, `buttonLabel`, `buttonColor`, `OnButtonTapped`, `buttonIsVisible` and `OnCancelTapped`. I am leaving the public property names alone (`PopupTitle`, `RightButtonText`, `CancelButtonIsVisible` and so on). Renaming those would also mean touching every XAML binding.

Positional callers keep compiling, because the order and types stay the same. Any caller that passes named arguments breaks, so I still need to search the project for those and update them. One name needs care: `buttonIsVisible` still sets `CancelButtonIsVisible`, not the action button's visibility. I should check that callers pass the cancel visibility in that slot, and maybe pick a clearer name. A test should construct the view model and confirm three things. Each argument lands in its matching property. Rows read "name - id". `CancelButtonCommand` is null when no cancel action is passed.